Under Mono, loading an existing quote's items into the product grid of f_Orcamento_Add drops the product codes. Each code is written into the grid's new-row placeholder, and Mono discards it. The grid should fill with every stored item, just as it does on Windows.

In f_Orcamento_Add the loop over ADOrs2 writes each CodigoProduto into the last row of grdProd and then calls Procura_Produto. The code around it works from the current row. The last row is the grid's new-row placeholder, and Mono does not keep a value set on that row. The code never reaches the row, so lookup and the later cells fail. I don't want to reach for committing edits or NotifyCurrentCellDirty. The simplest fix is to add a real row myself whenever the last row IsNewRow. After adding it, I make its second cell (index 1) current, which is the one just before the new placeholder. Then I write the code into CurrentRow instead of the last index, so Procura_Produto and the later cell writes all target the same row.

f_PVenda and f_Condicional_Add load their grids the same way and need the identical fix. A test should load a quote with several items and check that each row keeps its code and description. It should also check that no empty row slips in between them.